The graph index advisor has a private helper called `TryAllPropertiesExist` that returns a plain bool and has no out parameter or Result. It breaks the codebase's `Try` naming convention and misleads readers. It should be named for what it answers, with no change in behaviour.

In `GraphIndexAdvisor`, the helper `TryAllPropertiesExist` takes the property names and a `GraphLabelPropertySchema` and returns a bool saying whether every property exists as a wire field in the schema. Elsewhere in the project, `Try` methods either return a `Result<T>`, like `TryResolvePropertyOrdinals` just below its call site, or use the bool-plus-out pattern. This one only answers yes or no, so the prefix suggests failure information that isn't there. I'm renaming it to `AllPropertiesExist`, which reads naturally in the `if (!...) continue;` guard. I'm not converting it to a Result, because a missing property is a normal skip case and not an error.

The method is private, so the only other edit is its call site in the label loop. The logic, the label-filter check before it and the ordinal resolution after it stay the same. The rename is purely cosmetic, so existing advisor tests should pass unchanged and no new test is needed. The same cleanup is happening in the SPARQL parser.